In the tie-ranking code of the FarStat.Business layer, several locals have names that say nothing about their purpose: kinsChirCounter, averagitingNum, kinCh, combinedKinCh, listMaxVal and listAXTIC. Anyone checking the rank-averaging or tie-size logic against the statistics has to work out from scratch what each one holds. The names should say what the values mean: where a run of tied values starts, the average rank given to it, which values are tied, the size of each value group and the sizes of the tied groups. Behaviour and results must stay exactly the same.

The ranking routine sorts the differences with arrangment and seeds ranks with the values 1 to n. It groups the sorted values and collects every value that occurs more than once into kinCh. For each position, it checks whether the value there is one of those tied values. If so, it takes the group's count as rowIndex and records the position in kinsChirCounter. It sums the consecutive ranks for the run, divides by rowIndex to get averagitingNum, and writes that average over the run. The second method counts each non-blank group into listMaxVal and keeps the counts greater than 1 in listAXTIC, which it returns. These are the tie sizes a tie correction needs.

None of those names describe this. kinsChirCounter is not a counter; it is the index where a tie starts, so I'll call it tieStart. averagitingNum becomes averageRank, kinCh becomes tiedValues, and the per-iteration combinedKinCh becomes tiedValue. In the other method, listMaxVal holds the size of every group, so it becomes groupSizes, and listAXTIC becomes tieSizes. Related changes in this same business layer give cryptic locals and a method name similarly descriptive names, so this follows the same direction.

I'm keeping this to renames only. The code has things that look worth reworking: the inner loop scans all groups again, the break sits inside the tied-value loop, tieStart is set on every matching group, and ranks is filled from difference.Count rather than arrang.Count. Any of those would be a logic change, and I don't want one mixed into a naming cleanup. Odd names such as arrang, arrangment and differnte also stay, because they are used beyond these lines and renaming them would need a look at callers elsewhere. The ki and kC loop variables can stay too, since they are only local iteration names.

All the renamed identifiers are local variables, so no signature changes and no caller has to change. I still need to make sure every use in each method is updated so it compiles. As for tests, ranks for input with ties, such as two equal smallest differences, should still come out as averaged values like 1.5. The tie-size list should still return only counts above one. Those outputs should match what the current code gives for the same data.